Calling the terrain material setup again on the same object appends the base and top materials after the existing entries, so they no longer sit at indices 0 and 1. Separately, moving terrain can fail when the document has no environment. Both cases should behave predictably.

Right now the material setup adds the base material and then the top material to `materials` without clearing it first. The existing comment even says so. On a second call the list grows, and any code that assumes the base material is at index 0 and the top one at index 1 reads stale entries. I want the list reset before adding. I'll call `DisposeVisuMaterials` before `Clear`, because clearing alone would probably leak the visual materials held by the old entries. I only do this when `Count > 0`. A test should call the setup twice and check that there are exactly the expected entries, with base and top at 0 and 1.

In the translation path, when `translation.Length` exceeds 1e-05, the code chains through `AECManager.GetEnvironment(Document).Terrain.TerrainObject` with no null check. A document with no `BEnvironment` would then throw. I'll fetch the environment once and skip the rebuild when it is null. I'm leaving `Terrain` and `TerrainObject` unchecked, as they are today.